Editing lookups in the settings download form does not come through cleanly. When a document type has a lookup and I open the lookups dialog, give it a replacement value and then apply, the written settings file should hold exactly that lookup with its property, value and replacement. It should hold nothing extra and lose nothing. Lookups drive value replacement on download, so a stray or missing entry gives wrong metadata.

The existing test P2_DownloadSettingsAddADocumentTypeAndApplyWritesTheFile adds a document type. It sets its name, its environment and the TITLE mapping, then applies and checks the saved file. Lookups are never touched. The lookups dialog builds a DataGridView bound straight to the type's BindingList of lookups, and its constructor sets lookups.AllowNew = true on that list. Because the list is the type's own, that flag probably makes the grid offer an editable new row. A placeholder Lookup could then be committed into the document type's list when the dialog closes, so the saved file would carry a blank entry next to the real one. The dialog's job here is to edit replacement values for existing lookups. I will stop setting AllowNew and leave the list as the caller hands it over, without adding per-dialog cleanup of empty rows. I still need to check how lookups are created elsewhere, so that adding them keeps working through that path.

I will extend the test and rename it to say it covers a lookup. After setting the mapping, it expands master row 0. It gives the type one lookup with LookupProperty "TITLE" and LookupValue "Hello". It uses Answer<LookupsForm> to set the ReplacementValue cell of the dialog grid's first row to "Hi". Then it clicks simpleButtonLookups and then simpleButtonApply. The assertion checks that the saved document type has exactly one lookup, reading "TITLE Hello>Hi". Single() fails on any extra row, so the test also catches a stray placeholder entry.